In the Caixa and Título report screens, clicking Imprimir after changing a header filter, without first clicking Atualizar, can produce a report that does not follow the filter now on screen. The printed report should use whatever the header filters currently say, such as "Todos" for status or "Não Pago/Pago" for payment status. Otherwise the printout disagrees with what the user selected.

The Caixa and Título web tests already print after Atualizar and check the header text and totals: "Status: Aberto" with one row and "Total: R$ 20,00", and for titles "Status de Pagamento: Pagos". The Imprimir path probably reuses the filter saved at the last Atualizar instead of reading the controls posted with the Imprimir click. So a user who changes ddlStatus or ddlPago and prints right away gets stale output. I want Imprimir to rebuild its filter from the posted header values, just as Atualizar does, and not from a cached query. The code behind the Imprimir handlers still needs a look to confirm where that filter comes from.

The tests should cover the gap. On Caixa, after printing with status Aberto, I click Imprimir while posting ddlStatus as empty. I then assert that the text shows "Status: Todos" and that there are 2 lines. On Título, I click Imprimir with the same generation period and ddlPago empty, and assert "Status de Pagamento: Não Pago/Pago" and "Total: R$ 170,50". The empty option is the edge case, because it has to map to the "all" label and not keep the previous selection.